Model classes in the Cloud Builder bindings break the Equals/GetHashCode contract. Two instances with the same list contents compare equal but can hash differently, so they misbehave as dictionary keys and in hash sets. List-valued properties should contribute to the hash by content.

In this model's GetHashCode, ActiveUplinks and StandByUplinks are folded in by calling GetHashCode on the list itself. That gives a per-instance reference hash. The existing comment already admits that Equals treats such instances as equal through SequenceEqual while their hashes still differ. The fix is to walk each list and mix in every element's hash with the same multiply-by-59 step. A null element contributes 0. A null list is still skipped. Element order matters, which matches SequenceEqual. I avoid an order-insensitive combination like XOR because it would weaken the hash without matching Equals any better.

AdditionalProperties is an ExpandoObject and still hashes by reference. Fixing it means deciding how dynamic members compare, so I leave it alone for now and narrow the comment to say only that. The same list pattern appears in sibling models, and they need the same treatment. A test should build two instances with distinct but equal uplink lists, assert Equals is true and the hash codes match, and also cover null elements.